The weekly schedule lookup reads the wrong slot. Schedule values run from Monday through Sunday in quarter-hour slots, but the lookup counts from Sunday, so every day's values come out shifted by one day. The lookup should use the Monday-first layout so each weekday gets its own values.

Right now the slot index is built from (int)lasttm.DayOfWeek, which in .NET puts Sunday at 0 and Monday at 1. The sched.ScheduleValues array is laid out Monday-first. So Tuesday 13:47 lands at slot 247, which is a Wednesday slot in that layout, and every lookup is off by a whole day. Rotating the weekday with (DayOfWeek + 6) % 7 gives Monday 0 through Sunday 6 while keeping the 24 hours and 4 quarters per day, so the total stays at 672. I prefer this over reordering the stored array, because any code that fills or edits ScheduleValues probably assumes the Monday-first order, and that still needs a look.

Sunday is the edge case. It has to map to 6, not -1, and the +6 before the modulo handles that. The highest index stays 671. The comment example needs updating to Tuesday (1) giving slot 151. A test should check Monday 00:00 gives 0, Tuesday 13:47 gives 151, and Sunday 23:59 gives 671.